Several test classes each carry their own copy of the program's static start: they make a temp install folder, point the Mono registry at it, write the InstDir key and call GQ6Static.InitInst. The copies have drifted, for example in folder name and guards. Tests should share one start path so the program initialises once and the same way everywhere.

In the UI-thread test fixture, the getter that builds the main window first makes an "apl-cmd-tests" temp folder. It sets MONO_REGISTRY_PATH if it is unset, writes Software\<maker>\<product>7 InstDir from the type and member names, and calls InitInst("Apl") when GQ6Static.UIs is null. MiscData, DBsViewTests and another Start helper each do the same thing, but with "apl-tests". So the install folder differs between classes, and the guards differ too: UIs null, a _Started flag, or the static type.

AplStatics.Start already takes a lock and returns when GSysDllStatic.Static is non-null. I'll have it call KernelStart.SetInstDir for the folder and registry key instead of its own copy. Every caller, including this getter, then calls AplStatics.Start. That gives one folder and one lock-guarded first init, even when tests run in parallel. A test should check that after the start GQ6Static.Static is the same object as GSysDllStatic.Static, and that the DBs manager and Guis are wired up. This fixture's temp folder name probably changes as a result, so anything that relies on "apl-cmd-tests" still needs a look.